The stored lifecycle state for a model profile is written with camelCase keys such as documentId, profileId and parentSketchName. Neighbouring model readers and their callers use a snake_case vocabulary built around names like mc_document_id. Clients and tests that handle profile state alongside parameter snapshots and variable listings therefore have to deal with two naming styles for the same concepts. Profile state should use the same snake_case vocabulary as the rest of the model surface, so clients can read it and compare it with other model data without translating names.

Right now the lifecycle state is an anonymous object passed to Wire.Element. Its keys are camelCase: documentId, profileId, parentSketchId, the two host-solid ids, names, ordinal fields, planarEntityId, the sorted dependency arrays, projectionBindings, consumedDependent3dFeatureId, then sketch, profileGeometry, plane, sources and projectionIds. That element goes to ModelInventoryBudget, and the token is the uppercase hex SHA-256 of its Wire.Json form. So the key names are part of the hashed content as well as the visible payload.

The mismatch is plain. The parameter snapshot already reads overview.GetProperty("mc_document_id"), and the variables reader is moving to mc_id, host_object_id, value_available and similar. I am renaming the profile keys to the same style: mc_document_id, profile_id, parent_sketch_id, profile_host_solid_id, sketch_host_solid_id, profile_name, sketch_name, profile_previous and sketch_previous for the OrderObjBefore values, planar_entity_id, profile_dependencies, sketch_dependencies, projection_bindings, dependent_3d_feature_id, projection_ids. The bare shorthand members also need explicit names. The sketch payload becomes geometry, the profile geometry becomes profile_geometry, and plane becomes native_plane so it does not read like the requested creation plane. sources stays as it is. A global naming policy on Wire would be shorter to write, but it would also rewrite every other serialized shape and give no control over the semantic renames like profile_previous. Explicit member names keep the hashed shape easy to read in one place.

The token changes for every profile, because the hash covers key names. Any token a client holds from before this change will stop matching, and I accept that. The values stay as they are. The dependency and projection arrays are still ordinal-sorted, so the hash still does not depend on enumeration order. dependent_3d_feature_id is still null when Dependent3dFeatureID.IsNull. Anything that parses this stored element by property name probably reads the old camelCase keys, and those readers need to be found and updated.

A test should pin the snake_case key set in the profile state. It should check that reading twice gives the same token, and that no camelCase keys remain.